The HZK drawing dialog in Form_HZK_DesignForACAD fails under Mono when it loads the block picture for the workbook table. Image.FromFile is handed a Windows-style path with backslashes, and Mono takes it literally. The picture should load whatever the separators are, so the table can be written.

Right now the dialog sets MyImage with Image.FromFile(ThisPictureFile) and then reads its Width and Height into TempPictureWidth and TempPictureHeight to fit the picture in the cell area. Under Mono, the GDI+ loader takes the path exactly as given, backslashes included, and does not resolve it the way .NET on Windows does. The load fails, so the picture never gets sized into the sheet. I could rewrite ThisPictureFile with the platform separator, but the path is probably built in several places. A path that works on one side could still break on the other.

Instead I'll read the bytes with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file APIs appear to cope with the separators where the image loader does not. FromStream needs its stream to stay open for the image's lifetime, so I won't dispose it. The test should open the dialog, select the top arc through BtnSelectTopArc_Click, and assert that no unexpected forms come up.